On the employee form, most of the search and helper controls do nothing. Typing in the quick filter or pressing Filter, Search or Clear does not change the employee list or its total. Browse does not let me pick a signature picture, and Import does not open the employee data import. The employee ID pick list does not show employees added since the form opened. Once the session password has been cleared, the information tab still shows its data, and Enter in the password box does not log in. These should work the same way they do on the badge entry screen.

The employee form already has these controls in its designer: txtFilter, btnFilter, btnSearch, btnClear, the five search text boxes, the two date pickers, btnBrowse, btnImport, ddBtnEmployeeID, tabMain and txtPassword. The class body only handles a few of them, such as btnImageClear, which empties imgEmployee. Nothing responds to the search panel, so the list stays as it was first loaded. The badge entry form gets the same search, clear and import handlers at the same time, so I am keeping both forms in step and the bodies nearly identical.

For the quick filter I call frmEmployeeEvdaTor.ApplyQuickSearch with dtgHeader, m_strColNameField, txtFilter and lblTotalEmployee. I do not write a local filter. The three forms should narrow their lists the same way, and one shared routine keeps that true. The helper needs to know which columns to look in. Until now nothing fills m_strColNameField on this form, so in the grid setup I copy each MappingName from arrColStyle into it right after ApplyColumnStyleSetting. That loop writes one slot per column style. I still need to confirm the array is sized for at least that many columns, because on either form an undersized array would throw. The same handler is tied to txtFilter.TextChanged and btnFilter.Click, so typing filters as you go and the button does the same thing.

btnSearch passes the trimmed badge, employee and name fields and the two dates to objEmployee.GetDataTableSearch. It then sets the label to "Total Data : " plus the grid's record count. The last argument is an empty string, as on the badge form. What it controls in GetDataTableSearch is unclear and worth a look. btnClear empties the search boxes and txtFilter, sets the start date to "01/01/1990" and the end date to today, and calls p_RefreshDataGrid. The comment says these are the Load values, so I should check that Load really uses them. Clearing txtFilter raises TextChanged, which filters the old data once before the refresh replaces it. That is harmless, and it is why I clear the boxes before reloading. The end date is assigned through Text from a Date, which relies on an implicit conversion in the current culture. That is also worth checking.

btnBrowse opens a dialog limited to BMP, GIF, JPG and PNG, with JPG preselected. It only sets imgSignature.ImageLocation. Copying the file into the Employee Image folder is meant to happen in p_UIToData on Save, so I need to check that it actually handles the signature as well as the photo. btnImport just shows and focuses frmImportEmployeeData. ddBtnEmployeeID.BeforeClick calls p_FillCombo, so the pick list is reread each time it opens. That is a little more database work, but new employees show up without reopening the form.

For the information tab, I hide panelInformationDetailData and show panelInformationDetailLogin when the tab is selected, sessions are in use (frmMainMenu.GetBolUseSession) and the password is no longer held (GetBolInputPassword is false). In the other cases the handler leaves the panels as they are. Showing the data again is left to the login button, which I reach from txtPassword when Enter is pressed by calling btnAccessLogin_Click directly. Passing the KeyEventArgs where EventArgs is expected works because KeyEventArgs derives from it.

A test should check several things. Search fills the grid and the total label. Clear restores empty boxes, the two default dates and the full list. Typing in the filter narrows the rows and updates the count. A newly saved employee appears the next time the ID drop-down opens. After the session clears the password, selecting the information tab shows the login panel, and pressing Enter in the password box logs in.